A search of only spaces should list every item in the tab in its original order, even after the tab's search cache has lost an entry. Today the test checks this only while the cache is complete, so a regression in the partial-cache case would go unnoticed.

Right now the test calls `accessor.Filter("  ")` right after `BuiltAccessor(client)`, while `SearchCacheNames` still holds all four names. Only after that does it remove entry 2, reselect the tab through `CurrentTabIndex`, and check that "log" returns "oak log" then "log". So the blank-query path is never run against a cache with a hole in it. That is the state where a blank query could go wrong: it might skip the uncached slot, or come back in relevance order instead of slot order.

I'll move the blank-query assertion to just after the "log" check. It then runs on the same accessor with entry 2 missing, and it must still return 0, 1, 2, 3 in that order. That pins two things. Whitespace is treated as "no filter", not as a term to match. Index 2 is included even though its cached name is gone. Moving the assertion rather than adding a second copy keeps the test short. The complete-cache case is not strictly covered by the partial one, but the early check adds little. The later part that sets `SearchCacheNames` to null stays unchanged.